When the updater applies an update, every listed file is deleted from the install even if the server never sent a replacement. A file whose language folder (such as es/) does not exist yet also fails to install. Files the server did not send should stay as they are, and new resource folders should be created.

The updater's copy loop goes through upgradeFiles. For each one it builds the destination path and calls File.Delete on it first. Only then does it check whether update.NNN exists and move that file in. So an unsent entry, like update.004 for oem.dll, leaves the install without that file. File.Move into a folder that does not exist yet, such as es/MesaMP.resources.dll, also throws.

I'll move the delete inside the File.Exists(fonte) branch, so only a file being replaced is removed. Before the move I'll call Directory.CreateDirectory on the directory of the full final path, which does nothing when the folder already exists. In the updater test I'll add update.001 as Spanish resources with no es/ folder present, plus an existing oem.dll that is not sent. The test then checks that es/ gets its resource and oem.dll still reads "old oem". The existing checks on en/ and MesaMP.exe stay.